Some local names in the widget's favorites list provider are misleading. The constructor's context parameter is called contextNew, and the cancel pseudo-row is held in cancelName although it is a whole WeatherLocation. Rename both so the code reads accurately, with no change in behaviour.

ListProvider's constructor takes a Context named contextNew and stores it in _context. The "New" suffix tells a reader nothing, since there is no old context to set it against. Further down, PopulateListItem builds a pseudo row to leave the picker, a WeatherLocation with empty AdminName and CountryCode, and the comment says it is sent with LocationId -2 as cancel. That object sits in a variable called cancelName, which suggests a string rather than a location. It is only added to favorites when the widget_<id>_haveData preference is true. I rename the parameter to context and the variable to cancelLocation, which matches its type and its role.

Both names are local: the parameter belongs to the constructor and the variable to the method. So the only other edits are the assignment to _context and the favorites.Add call, and no caller has to change. Since behaviour does not change, there is nothing new to test. A build plus a quick check that the cancel row still appears only when haveData is set is enough.